The auto-update service misbehaves in three ways. Turning auto-update on in the user settings starts the service even when normal startup would keep it off, for example when the licence does not allow it. A check that fails with an error still reports that an update is available. After a download fails, a later check can return before the new update is unpacked, so the update is not ready when the caller expects it. The user's choice should still be saved. A failed check should report no update, and a later successful check should leave the update ready.

Today the `IsEnabledByUser` setter saves the settings through `ConfigurationService.SaveSettings()` and, when the value is true, calls `StartService()` directly. That skips whatever `Initialize()` decides at normal startup, so flipping the setting can start a service that startup would have refused. I want the setter to go through `Initialize()` instead, so both paths make the same decision. I could copy the startup conditions into the setter, but that duplicates logic that would then drift apart. Delegating is simpler. The save still happens before the branch, so the user's preference is kept even when the service stays off.

In `CheckForUpdate`, the catch block logs "Failed to check for update" and then falls through to `return true`. Any exception, such as a release whose name has no version, is therefore reported to the caller as "update found". Returning false from the catch fixes this and leaves the success path alone.

The third problem is in the download-completed handler. When `e.Cancelled || e.Error != null`, it calls `isDownloadingUpdate.Set()` before logging. I suspect the event is also signalled elsewhere on the same path, or that signalling here leaves it set when the next check arrives. Either way, a following `CheckForUpdate` probably stops waiting too early and returns before the unzip finishes. I'll drop that early `Set()`. I still need to check every path that waits on or resets `isDownloadingUpdate`, so that removing this call cannot leave a waiter blocked forever after a cancel or an error. The `Log.Error("Failed to update", ...)` call for the non-cancelled case stays.

The tests should pin all three behaviours down. For the setting, I extend the licence-unavailable test. It gives the host its own `PerseusApplication` on a temp dir, sets `IsEnabledByUser = true`, and then checks two things: `UserSettings.xml` contains `<IsAutoUpdateEnabledByUser>true<`, and the count of "Starting AutoUpdateService..." lines in the trace log has not changed. The second test serves only `nightly.zip` at first, which has no version, and expects `CheckForUpdate` to return false. It then adds a versioned zip and holds it open with `FileShare.None` so the server cannot read it and each download fails. Three checks in a row should each still return true, since an update exists even though the download fails.

Next, the test builds a newer zip with a `setup.exe` entry and about 8 MB of random data, so the unzip takes long enough to expose an early return. One more check must return true and leave `setup.exe` extracted under the version folder in `mapsUpdates`, with `IsUpdateReady` true. The version numbers use a tick-based build part so that separate runs do not collide. The finally block removes both versions' zips and folders from the temp download directory.